The beverage order window keeps replaying the alert sound and re-running the print step for the same order on every refresh. This happens when the order is still open but never gets a tile in the beverage panel. Each new order should be announced and printed exactly once, when it first arrives. The portate and pizze windows have the same problem.

Right now, inside the dispatched action, the window rebuilds the grids and then copies the tiles in wrpBevande into controlliGiaPresenti. Any order in comandeNonEvase without a matching tile counts as new. But comandeNonEvase also takes orders whose open items are only in CP or CPz. Such an order probably never gets a beverage tile, so it looks new on every pass and gets the alert and print again. Tiles are a side effect of display, not a record of which orders were already seen.

I want to key newness on the order ids the window already held before this refresh, IdComande, and drop the tile scan and the controlliGiaPresenti list. I still need to check that IdComande holds the previous ids when this ApplicationIdle callback runs, and is not already overwritten with the current batch. The portate and pizze windows need the same edit, the pizze one using idComande. A test should refresh twice with an open food-only order and expect exactly one alert and one print.